In LoaderBar, the step that advances the loading bar first stores the new fill amount in a throwaway local and then copies it onto the bar. That extra variable adds nothing and clutters the loader logic. It should go, with the bar still advancing by the same amount per step as it does now.

Right now LoaderBar computes a local `value` with Mathf.Lerp from the current `loadingBar.fillAmount` to that amount plus `1f / _loaderSteps`, using t = 1. It then writes `value` back to `fillAmount`. As the existing comment says, Lerp with t = 1 returns the upper end, so each step adds exactly one `_loaderSteps`-th. The local is used only on the next line, so I am folding it into one direct assignment to `fillAmount`. I am keeping the Lerp call rather than turning it into a plain `+=`, because the comment explains that call and rewriting it is outside this tidy-up.

Behaviour stays the same. The `>= 0.99f` threshold check still runs right after the assignment and reads the updated `fillAmount`. The rounding concern it covers, where 22 additions of 1/22 may not reach 1, is untouched. A test should confirm that one step raises `fillAmount` by `1/_loaderSteps` and that the completion branch still fires once the bar passes 0.99.